The shared control library in the ZenroLor namespace now names its controls with a Brironex prefix: BrironexLabel, BrironexTextBox, BrironexButton, BrironexForm and the rest. The older Swil-prefixed names are no longer the ones the library offers. Our forms still declare and construct Swil-prefixed controls, so they will not build against the current library. Every form that uses these controls needs to use the new names. Layout, behaviour and constructor arguments must stay exactly as they are, so that users see no difference in any dialog.

This form keeps six Swil-typed control fields. lblDownloadInfo, txtUserName and txtPassword are declared with the full ZenroLor.Swil* names. lblUserName, lblPassword and btnActiveDeactive use the short SwilLabel and SwilButton names, which resolve through a using directive. The setup code builds each control with the same type names. For example, txtUserName is built with the positional constructor (115, 26, 230, 20, "txtUserName", 0, false), and btnActiveDeactive with a constructor that takes the components container, location, size, tab index, a flag, text and name.

The change is needed because the library's types now use the Brironex prefix. Until the references are updated, none of these declarations or constructor calls will compile.

My fix is a straight type-name swap: each SwilLabel, SwilTextBox and SwilButton becomes the matching BrironexLabel, BrironexTextBox or BrironexButton. I keep each reference in the form it already has. Fully qualified names stay fully qualified, and the short names stay short, since the using directive for ZenroLor should still resolve them. I could tidy the mix of qualified and unqualified names, but that would widen the change for no benefit. I could also add type aliases mapping the old names to the new ones, but that only postpones the rename and spreads it across every file. A direct rename keeps each file clear.

The constructor overloads need care. This form uses custom positional constructors, not just the parameterless or container-taking ones seen in designer files. I am assuming the Brironex types keep the same overloads with the same argument order: the label takes container, x, y, width, height, text and name, and the textbox takes x, y, width, height, name, tab index and a bool. That still needs a check against the library. If an overload moved, the code may still compile while putting a control in the wrong place or giving it the wrong tab order.

The properties set after construction also depend on the new types. On the textboxes these are IsInteger, IsMandatory, IsNegative, IsPercentage and UseSystemPasswordChar, and every label gets a Font. The new types must still expose all of them. The event wiring, the btnActiveDeactive_Click handler, the Alt+A KeyDown handler and the btnReturnBack click are untouched. Other forms need the same treatment, including base classes that derive from SwilForm and the less common controls such as the date-time picker, error provider and TrueDbGrid. A repository-wide search for "Swil" afterwards should come back empty, apart from any comments I decide to keep.

There is little logic here to test. The main guarantee is that the solution compiles. After that, a smoke test that opens this form should confirm that txtUserName and txtPassword sit at their given positions with tab indices 0 and 1, that txtPassword still masks input, and that the action button still raises its click handler.